A newborn passport (the newborn development history among a child's hospital records) can be created in two places. One is F4 on the hospital services form. The other is the workspaces' "add newborn passport" action. Each place builds the new history with its own copy of the same steps: fetch the movement's division, attach the history to the ambulance event, add it to the movement's hospital records, set its division, and fill in the defaults. The two copies can drift apart, so a passport made from a workspace could differ from one made with F4. The workspace action should produce exactly the passport F4 produces.

Today, when ProcessCmdKey on the hospital services form finds no existing NEWBORN_DEVELOPMENT_HISTORY for a movement, it builds one inline. It sets FetchAttributes to the movement's sipDivision path and fetches the movement. It then gets a new instance from the movement's Apartment and sets AmbulanceEvent from EmergencyEvent. It adds the history to HospitalRecords before giving it the division via GetTheSame. Last, it calls HospitalOperatorClientModule.FillingNewbornDevelopmentHistory. The workspace action repeats the same sequence with slightly different spellings, such as the entity name constant instead of the string and the generic GetTheSame<DIVISION>. That duplication is the whole problem.

I'll move the creation sequence into an internal static method on this form that takes the MOVEMENT and returns the filled history. F4 calls it when nh is null, and the workspace action uses it as the fallback after GetHistory. I'm making it static on the form rather than putting it in the client module because it describes "what F4 does", and the action already says it mirrors F4. I keep the step order exactly as it is: add to HospitalRecords first, then set the division, then fill the defaults. The order matters because the filling step may read the records or the division. Opening the form stays with each caller, because the two callers open it differently: one runs OpenFormProcess with the pattern context, the other without.

The F4 path still has its `if (nh != null)` check. With the helper it is always true after creation, but it stays harmless. A test should pin two things. A movement without a history should get one whose AmbulanceEvent, Division and membership in HospitalRecords match for both entry points. An existing history should be reused, not duplicated.